The group trigram collector sometimes gives wrong results. Reading a mapped value for a local index looks at the wrong buffer slot. A row can also be marked as matching before all of its columns have been weighed, for example when the first column missed has zero weight. Rows should be marked only when their full miss weight is within the threshold, and mapped values should come from the correct slot.

In `GetMappedValue`, the value stored in `_intArrayWrapper[index]` is already a local index, yet `_offset` is added to it before `_activeBuffer` is read. The existing comment says the indexer subtracts the offset instead, so this reads from a shifted slot, or past the end of the buffer when `_offset` is nonzero. I will index `_activeBuffer` directly with the stored local index, matching how the indexer treats local positions.

In the matching loop, `currentCriteriaSum` is compared with `global_threshold` inside the per-column loop. Any partial sum at or under the threshold marks `ParentTrigramCollector[localIndex + _offset]`. Since the check runs after the first column, a miss worth zero, or a first column that hits, marks the row even if the later misses push the total over the threshold. The fix is to move the comparison after the loop over `MatchingColumnsCountInGroup`, so it runs once on the full total. A zero-column group now compares a sum of 0. Tests should pin down a row whose early partial sum is within the threshold but whose total exceeds it, which must stay unmarked, and a nonzero `_offset` case for `GetMappedValue`.